On the shipped levels a session never really gets going. The first wave is not announced and not started, and enemies do not spawn or march down the road. Clearing the last wave does not end the level with a win. Placing a tower ignores where the cursor is and whether that cell is already taken. Upgrading a tower charges the wrong price. Restarting after game over skips the restart ad. A level should play from the first wave through to a win or a game over, with correct gold, lives and wave display and the expected restart flow.

Setup in the controller creates the level builder and looks up the grid and the interface. It fetches `_waveBuilder` for the level number and calls `ResetValues`. Then it stops. Nothing hooks the builder back to the controller, and nothing gives the spawners an enemy delegate or the wave builder. `StartGame` is never called, so no first wave is scheduled. That explains most of the symptoms: spawners have nothing to spawn, and kills and escapes never reach the controller. I'll set `_builder.Delegate = this` and pass each spawner the controller and `_waveBuilder`. I'll record `_maxWave` from `GetWavesCount()` and finish setup by calling `StartGame()` once `ResetValues` has set gold, lives and time scale. The grid also needs `_cursorTransform` after `Setup` so it can track placement.

Ending a wave is the other gap. When `_enemiesToKillToStartNewWave` reaches zero, the code always calls `StartNextWave`, so the game can never finish in a win. I'll call `WaveEnded()` first. Once `_currentWave >= _maxWave`, I'll save the level instead of starting another wave; otherwise play continues as before. Using `>=` rather than `==` keeps a stray extra increment from running past the end. At the end of wave setup the interface must get the wave number, total count, enemy health and type, so the "Wave N" label is actually set. In `StartNextWave`, tutorial level 0 at wave 0 should turn on the first tutorial panel, alongside the existing wave-3 tutorial step.

When lives hit zero, the save currently runs before any game-over or endless window is shown. I'll move it after the window logic so the window sees the state before saving touches it. That is probably what keeps the level and wave text correct. Each kill should also roll the special-ability drop at the enemy's position, next to the charge bonus that already exists.

For buying, the current path spends on `_selectedGridCellPosition` regardless of where the cursor stands. I'll recompute that cell from `_cursorTransform.position` through `ConvertWorldPositionToGridPositionInCells` and refuse if `IsCellEmpty` fails, so a road or occupied cell can't be bought. Upgrading calls `Upgrade()` before `GetPriceForNextUpgrade()`, so it charges for the level after the one bought. I'll reverse the order and refresh the selected-tower panel so the new stats and next price show.

The restart ad uses `s_AdShowed` as a toggle. `RestartClickedAfterGameOver` flips it; if it is now true, it shows the ad and returns. `AdWasClosed` sets it true and asks the interface to restart, which probably calls back in. That second call flips it to false and proceeds with the real restart. The pairing is looser than it looks: even if `AdWasClosed` did not set the flag, the first call has already left it true, so the second call would still flip it to false and restart. The endless-mode level switch should use `_builder` rather than `GetComponentInChildren<LevelBuilder2d>()`. The builder is instantiated separately and probably isn't a child of the controller. The interface forwarding methods and the wave builder's count and health logic have to work too, since everything here relies on them.

Tests should play level 1 through a session. They should show 40 gold, 20 lives and "Wave 1" at start, with enemies moving along the road. They should check lives at 14 when "Wave 2" appears. The game-over window should open at zero lives with the level and current wave. Killing every enemy should lead to the win window with progress saved. No exceptions should be logged.